The shop (商铺) entry form for brokers cannot do anything useful yet. It declares its controls, but it has no public constructor that builds them. Nothing handles the save button, so a broker who fills in a shop listing cannot submit it to the server. The office and sales entry forms are getting the same treatment. Saving should reject an empty title visibly, send the listing as either a sale price or a rent, and show the server's reply. The upload must not freeze the window or be sent twice.

Right now frm_BrokerShopCommon is a plain class deriving from Office2007Form. It has a components container, labels and text boxes, and a static initializer comment, but no constructor that calls InitializeComponent and no event handlers. The form can't be shown populated, and the save button does nothing. The sibling forms for office and sale listings are in the same state, and I'm giving all three the same shape so they behave alike.

I make the class partial so the designer-generated InitializeComponent and control declarations can probably live in their own file. The new public constructor calls it. I still need to check that highlighter, backgroundWorker and richTextBox are declared where the designer expects them, and that the Click, DoWork and RunWorkerCompleted events are wired to btnSave_Click, backgroundWorker_DoWork and backgroundWorker_RunWorkerCompleted. The network call goes through the BackgroundWorker rather than running synchronously in the click handler. That keeps the UI responsive, and checking IsBusy stops a second click from starting an overlapping submission. DoWork calls MyHouseInfo.MyHouseCommon with a PublishShopEntity and type code 2. The office form uses 1 and the sales form uses 0. RunWorkerCompleted shows the returned string through DEMsgBox with MsgInfo.ToolTipInfo. This needs System, for EventArgs, and MivoVik.ManageCenter, for UserManage.

Validation is minimal. A title that is empty after Trim turns textBox1 red and stops the save. A valid title clears the highlight. Floor, area and price go through TryParse, so anything non-numeric quietly becomes 0 rather than raising an error. That is lenient, but it matches the other forms. radioButton1 puts the price into HouseSale_InfoPrice, and radioButton2 puts it into HouseRental_Rent. The rent is cast to int, so fractional rents are truncated. The shop entity carries no info id, unlike the office and sales forms, so every save here is probably treated as new. The result is cast straight to string, so an exception in DoWork would surface as a failure in the completed handler. That still needs a look.

Tests should check several cases. A blank or whitespace-only title highlights red and never starts the worker. A valid title clears the highlight and submits once even if the button is clicked twice. Non-numeric floor, area and price arrive as 0. The radio selection decides which price field is set, and the other field is 0. The server's reply text is what the message box shows.